A handler that accepts drops of several object types can only be held as the bare base drop-handler type today. That type says nothing about the typed drop interfaces. Widgets plugins need to hand the host one handler that covers screen data, actions, images, files and more, and have the host dispatch each drop to the matching typed overload.

Today each typed IUIDropHandler<ObjectsToDropType> derives straight from IUIBaseDropHandler, with CanHandleDrop as the query and HandleDrop doing the change. A handler that implements many of these generic interfaces at once has no common type of its own. The only shared ancestor is IUIBaseDropHandler, which is too broad to mean "a typed drop handler". That is awkward for a provider such as the new IUIAutomationProvider, which stacks ten typed handlers, and for a host that wants to hold any such handler and dispatch by type.

I'm adding a non-generic IUIDropHandler between the base and the generic one. It stays empty, because its members depend on the object type, and dispatch goes through the typed interfaces the handler implements. I'm not folding it into IUIBaseDropHandler, since other handlers probably derive from that and shouldn't be swept in. Host code that registers or dispatches handlers likely needs a look to use the new type. A test should check that a type implementing several generic variants is assignable to IUIDropHandler, and that a drop reaches the overload for the dropped object's type.